The pre-migration check for customised screens looks at the server's PRGS_MOD folder. A screen modified only inside an installed add-on's folder under MODULOS must also stop the migration. Otherwise a customisation that lives in an add-on could be silently overwritten. This case needs test coverage so it stays caught.

The existing test already proves that a modified pantalla.scx in the server's PRGS_MOD makes the controller's _Validate return false. It does not prove the add-on case, where the only modified screen sits under MODULOS/SERVEIS2/PRGS_MOD. Whether ProcesoDTSPrgs_Mod reaches that folder depends on it knowing which add-ons exist. That probably comes from the add-ons list file named by GestionAddon._FicheroAddons, read from the version folder under Params._Rutainstall. I still need to check that the validator really reads that list and walks each add-on's PRGS_MOD, and fix it if it does not.

For the test I extend the same scenario rather than write a new one, reusing the controller. First I delete the root pantalla.scx so that only the add-on copy can cause the failure. Then I create the SERVEIS2 folder with an empty screen and write a minimal JSON add-ons list. I point Params._Rutainstall at the temp folder and assert that ProcesoDTSPrgs_Mod._Validate returns false on its own. Deleting the root file is the key step, because without it the assertion would pass for the wrong reason.